When the view type changes, tiles are refreshed through the wrong per-tile call, so their displayed titles can go stale. Changing the view type should update each tile's title view, the same way the other tile-refresh paths already do.

Today ViewTypeChanged_OnPropertyChanged returns early when ParametersInReadOnlyMode or AyftoskY9N is set. Otherwise it sets AyftoskY9N, calls SelectVisibleParameters, and calls RefreshVisibility on a snapshot of tiles, then clears the flag in finally. Elsewhere, the loop over tiles.ToList() now calls RefreshTitlesView, where it used to call OnTimePropertyChanged. So the view-type handler is the odd one out. Switching it to RefreshTitlesView makes every refresh path use one per-tile entry point.

I keep the rest of the handler as it is: the null-conditional on tiles, the ToList snapshot, and the re-entry flag around both calls. I also update the comment so it names RefreshTitlesView as the call that can raise the property changes again. RefreshTitlesView may raise a different set of notifications than RefreshVisibility did, so it still needs a check that the flag covers them. A test should change the view type and assert that each tile's titles refresh exactly once, with no recursion and no refresh in read-only mode.